The test helper that closes an adaptive-learning hint sends OnClick straight to the close button. It never checks that a real press at the button's position would reach it. A test can therefore pass even when the button is hidden behind the game's parts and a player could not close the hint. Closing should go through an actual tap, and the test should fail if the hint keeps playing.

Right now CloseHint waits up to maxSeconds for GetIsPlayingHintAnimation. It then calls SendMessage("OnClick") on the closeButton. That skips NGUI's hit testing entirely, so it only proves the handler exists, not that the button can be pressed where it is drawn. I'll use the existing Tap helper on the button's gameObject instead. The press then has to land on whatever is nearest the camera at that spot. Afterwards I read UICamera.hoveredObject and give the hint up to 1 second to stop playing. If it doesn't stop, the assertion message names what the tap actually met, or "nothing", so a failure points at the blocking object. I'm also dropping DragOnto here. It fakes NGUI's drag by hand in the same way and, as far as I can tell, no caller needs it any more, though I still need to confirm that across the tests.

This only works if the button is really reachable. In the scene setup, ClosedOnHint currently puts the close button under hintAnimatorObject, which stays wherever it was. I'll reparent hintAnimatorObject under the hint's containerObject. The code's Start brings that container before the game's parts at z -5.3, nearer the camera, so a press there meets the button first. The test should pin down that a tap at the button's screen position ends the hint animation.